The pre-generated mapping views still query the `IPointEntities` container. The model's entity container is now `MileLio` (keys already read `MileLioModelStoreContainer...` and `MileLioEntities...`). So the view for `Credito_Generado` points at a container name that no longer matches the model. The view text needs to reference the current container so the views line up with the model.

The method builds the `Credito_Generado` store view by appending string fragments to `builder`. Its key is `MileLioModelStoreContainer.Credito_Generado`. The query body, however, reads `FROM IPointEntities.CreditoGeneradoSet AS T`, with the container name split across two `Append` calls. That is a leftover of the old container name. Entity Framework probably rejects or mismatches the view when the referenced container doesn't exist under that name. The fix is to make the text say `MileLioEntities.CreditoGeneradoSet`, keeping the set name and the surrounding SQL unchanged.

Because the literal is split mid-identifier, I have to rewrite both fragments together. The first ends with `FROM MileLio` and the second begins with `Entities.CreditoGeneradoSet`, so the concatenation reads correctly. The same rename is needed across the other view files. That covers both forms of the old name: `IPointEntities` in store views and `IPointModelStoreContainer` in query views. I should probably search the project for any remaining `IPoint` text, including split fragments. A test should load the views and check that each generated query references only `MileLio` containers.